The WinForms tests for the hotel/bar app hang or stall whenever a message box pops up anywhere except inside a simulated button click. Opening a form with Show(), or running the test database setup in the test class constructor, can raise a modal message box from load code, and nothing dismisses it. When the tests do close message boxes, their text is thrown away, so a failing test gives no clue what the app was trying to say. I want every message box dismissed automatically, and its text recorded in the test output.

Right now the auto-closing of message boxes lives inside the Click helper. It creates a 50 ms WinForms Timer whose Tick handler walks Application.OpenForms, closes any form whose type name contains "MessageBox", and starts the timer. Inside a try it then invokes the named private event handler by reflection and calls Application.DoEvents. The rest of the helper, presumably a finally that stops and disposes the timer, is not visible here, but it is a fixed part of the method and I don't need to touch it. The protection only covers handler invocations. The constructor calls TestDb.Ensure() bare, and each test calls frm.Show() bare.

Show() runs the form's Load logic, and for forms like UserAccess, FunctionMaster and ListOfPendingBill that probably means database queries that can pop a MessageBox on error or on an empty result. A modal message box blocks the thread, and no timer is ticking at that point, so the test hangs. TestDb.Ensure could do the same if it goes through app code that reports errors in a dialog. The fix is to make the closer wrap any piece of work, not just reflective handler calls.

So I'm pulling the timer/try/finally body out into a general Run(Action) helper, and Click becomes a one-liner that passes the reflection call to Run. Then frm.Show() turns into Run(() => frm.Show()) at each call site, and the constructor calls Run(TestDb.Ensure). I could add a separate ShowForm helper, but one primitive reused by Click and by the constructor keeps a single code path for the timer logic. Wrapping whole test bodies would also work, but it is too coarse. Setting TextBox.Text can fire TextChanged handlers, but I'll leave those alone unless they turn out to show dialogs.

For diagnostics, before closing each message box I'll write its text to Console. The Mono-style MessageBox form keeps its body in a private field, probably msgbox_text. I'll look that up by reflection with NonPublic | Instance and fall back to the form's Text (the caption) if the field isn't there, say on a different runtime. The Console.WriteLine goes inside the loop's if, so it needs braces now. FieldInfo comes from System.Reflection, which the file already uses for BindingFlags. Whether xUnit actually captures Console output, or whether it needs ITestOutputHelper, still needs a check. Console is the simplest option because Run is static.

There are edge cases. The timer only fires when messages are pumped, and a modal dialog runs its own loop, so Tick still fires while the box is up. That's the whole point. Application.DoEvents after the action flushes any box that is queued but not yet open. The ToArray snapshot of OpenForms is still needed because closing forms changes the collection. Run creates a fresh timer on every call, which is fine as long as the finally still stops it, so timers don't pile up across tests. The same closer could also close a box that a later assertion expects to see, but no test relies on that.

For testing, the existing tests should finish without hanging when a form's load raises a dialog. A good check is one that forces a known message (for example a bad login in the invalid-password test) and confirms the test returns and the text appears in the output. Assertions on static state such as AdminPermission.Permission and DataAccessClass._UserId should behave as before, since Click still invokes the handler the same way.